Fairy-race creatures that fly can only use their unarmed strike while airborne in the "switch" fly mode. In every other fly mode they cannot attack unarmed in the air. The unarmed strike should be usable in flight in every fly mode, so flying fairies can actually fight.

Right now ApplyFly sets m_aiWhenFlying on the unarmed weapon's shared item data only inside the gated branch. That branch is the switch mode, where the FefFolkSwitchFlight component is also added. Copying the unarmed strike earlier resets m_aiWhenFlying to false, so in every non-switch fly mode the flag stays false and the AI won't pick that attack while flying. I'm moving the assignment out of the gated block so it runs for any fly mode. Adding the component stays gated. The assignment comes before the early return on a null ai, so creatures without a MonsterAI still get the flag. The null-conditional chain still covers a missing unarmed weapon.

The ordering comment at the call site mentions "switch" mode, so I'm making it mode-neutral. The copy must still happen before ApplyFly. A test should build a non-switch flyer and check that its unarmed strike has m_aiWhenFlying set to true. Switch-mode flyers should also still have it set.